Several namespaces this initial-value download class depends on have moved from the PelreLin.DIAStudio root to PelreLin.DranoVel. These include the programming project, product function, communication, tag and Plc function namespaces. The class still imports and fully qualifies the old names, so it no longer builds against the renamed assemblies. The class itself should also sit in the DranoVel namespace so callers find it there. Its behaviour must not change: it still writes bit registers first, then word registers after the bit pass succeeds, with the same progress reporting and status handling.

This class gathers global and program variables into three lists by size: bool, 16-bit and 32-bit. It sends the bit registers through the communication process manager. When the bit pass reports success, it starts the word pass from inside the bit pass's finish callback. Progress runs from 0 to 50% for the bit pass and from 50 to 100% for the word pass. Many of the types it touches are written fully qualified, such as DownloadItem, ProgrammingProject, CommProcessManager, VarAddressManager, RegisterDataInfo, ResultStatus, ProgressStatus, VarWorkSheet, Variable and POU. The same holds for its own namespace, PelreLin.DIAStudio.Plc.Function.Programming.InitialValue. All of these still use the DIAStudio prefix.

The need comes from the rename alone. The IspProgramming, Plc.Function.Programming, Product.Function, Programming.Project, Programming.Project.Function, Tag, Tag.InitialValue and Communication.CommProcessMgr namespaces now live under DranoVel, so the old qualified names no longer resolve. The rename is not total. Programming.Utility.Conversion and Tag.Type keep the DIAStudio prefix, and so do a few imports in the neighbouring files. I have to keep those two imports exactly as they are rather than blindly replace the prefix.

The Download Manager next to this class deals with the long names by adding aliases for ProgressStatus and ResultStatus. I could copy that here and shorten every RegisterDataInfo and ResultStatus reference. I'd rather rewrite only the prefix of each fully qualified name and leave the code shape alone. The file mixes the DIAStudio and DranoVel roots, so explicit qualification makes it obvious which assembly each type comes from. It also keeps the edit mechanical and easy to review. Tidying with aliases can come later as a separate step.

Moving the class into PelreLin.DranoVel.Plc.Function.Programming.InitialValue creates a name-lookup hazard. The enclosing DranoVel namespaces probably contain something called Task, and a name declared in an enclosing namespace wins over one brought in by using System.Threading.Tasks. If so, the async method return types and DownloadInitialValueAsync would bind to the wrong symbol. A Task alias declared inside the namespace block takes precedence and pins the name to System.Threading.Tasks.Task. I'm also dropping the static import of the old UIFrameworkManager, because that import names the old root. That means I still need to check where LanguageManager and DownloadStatus resolve from now. If either depended on that static import, it needs an import from the renamed namespace.

Other things need a look alongside this class. Anything that constructs OldDownloadInitialValue or refers to it by its old namespace has to be updated. The wider project is being renamed at the same time, so those callers are probably covered by the neighbouring updates, but I should search for the old fully qualified name. The event subscriptions, including OnFinishSetWordValueMethod1Event and the progress events, are wired against CommProcessManager. Their handler signatures must use the DranoVel ResultStatus and ProgressStatus types, or they will not match the delegates.

A test should first confirm that the project compiles with no ambiguity around Task. After that it should pin down the behaviour, which must be unchanged. A successful bit finish starts the word pass, and a failed one sets the download item to Error with the COM_DOWNLOAD_FAILURE description. Cancelling completes the bit pass's completion source with a false result, and a finish event that arrives late does not throw. Progress counts map to the same percentages as before. A word-pass success sets the item to Success.